The wish list page builds its view model directly with `new WishListViewModel()`. Its dependencies, such as the messenger it publishes size-selector messages through, therefore never come from the app's container. The page should get a fully wired view model from dependency injection, like other components do.

Today WishListPage calls the parameterless constructor of WishListViewModel and assigns the result to ViewModel, which also serves as the binding context. The view model uses collaborators like `_messenger`, and I want those resolved by the container, not created ad hoc. So the page should ask the shared Ioc.Default to construct the view model. Using Construct, not a plain resolve, probably means the view model doesn't have to be registered itself; its constructor parameters just need to be resolvable. I also declare ViewModel as a private get-only property on the page.

The binding context still has to be exactly a WishListViewModel, because the item template's RelativeSource bindings look for an ancestor of that type. That is why I keep the concrete type and don't switch to an interface. I still need to check that every constructor dependency of the view model is registered before the page is created. A test should confirm that the page builds with a working container and that BindingContext is the constructed WishListViewModel.